The input-handling code in the player controller is hard to follow because several names say nothing about what they hold. The list of moves built from each attack's input strings is called `moves2` next to a separate `moves` list of strings, so readers can't tell which one the matcher uses. The counter for how many buffered ticks back a match was found is `tempTime` in two places, and the hold timer is spelled `holdingttime`. The names, and the comments that mention them, should say what each value means. Behaviour must not change at all.

The controller keeps two parallel collections built from the same data. `moves` holds formatted strings of the form name=frames==input. `moves2` holds `Move` objects built from the same entry, one for each non-null Input through Input7. The command scan, `ResetInputs`, and the step-removal logic all work on `moves2`. Nothing in its name tells a reader that it is the parsed, matchable form, and the numeric suffix suggests a leftover duplicate rather than the main data the matcher runs on. I want to rename it `parsedMoves` so the contrast with the string list is obvious where each is declared and used.

`tempTime` appears in two methods with the same meaning. In the attack scan it starts at zero, goes up once per outer iteration as `i` walks from the newest tick in `commands` to the oldest, and is appended to each entry in `findedMoves` as the age part of "name=age". In the sub-command check it plays the same role over `subCommands`, and it is compared against `inputs.InputFrames` to decide whether the sequence finished inside the allowed window. It counts ticks, not time, so "temp" and "Time" both mislead. `ticksBack` says what it is, and the existing comments that describe the counter need to change with it so they don't point to a name that no longer exists. `holdingttime` is just a misspelling of `holdingTime` and gets fixed in all three of its uses.

I considered a broader cleanup. That would mean folding the seven near-identical Input blocks into a loop, or renaming `findedMoves` and `moves` at the same time. I'm keeping this pass to the names that cause the most confusion, so the change can be reviewed purely as a rename. A structural refactor of the Input blocks would mix behaviour risk into what should be a zero-risk edit. The hold loop, which drains `holdingTime` by `Time.deltaTime` inside a `while`, also looks worth a separate look, but changing its logic is out of scope here.

Before renaming I need to confirm that `parsedMoves`, `ticksBack` and `holdingTime` don't already exist in the file as fields, locals or parameters, because a clash could silently rebind a reference. `moves2` is a private field, so no other class should reference it. I should still search the project for the string, in case reflection or editor tooling looks it up by name. The declaration has no serialization attribute directly above it, so a Unity serialized-data migration probably isn't involved, but I'll double-check the attribute situation before assuming that. Every read and write has to move together. That covers the seven `Add` calls, the field declaration, each index expression in the nested scan loops, the `RemoveLastInput` calls, the `name` lookup, and the `foreach` in `ResetInputs`. Missing one would not compile, which works in my favour here.

Semantics stay identical. The comparisons keep their exact form: `ticksBack < inputs.InputFrames` stays strict, the outer loop still starts at `commands.Count - 1`, and the counter still increments after the inner loops for each tick. The format of the strings added to `findedMoves` is unchanged too, because only the variable supplying the number is renamed.

Since the change is supposed to be behaviour-neutral, a test should show identical results before and after. Feeding a fixed command buffer through the scan should give the same `findedMoves` entries with the same ages. A sub-command that completes exactly at `InputFrames` ticks back should still fail, one tick sooner should still succeed, and a success should still clear `subCommands`. A clean compile plus those checks is enough to trust the rename.